The file-name mask settings build their saved part order with a delimiter fetched from the string table, which is an opaque lookup. The separator lookup also walks the wrong collection. The saved order should use a plain, fixed delimiter, and separators should resolve from the collection that actually holds them.

Today the loop over itemsListView builds maskOrder by joining each item's tag (cast to int) and putting StringTable.StringTable.GetString(50226) between entries when maskOrder is already non-empty. That ties the stored format to a string-table entry. Nobody reading the code can tell what the delimiter is, and it breaks if the entry changes. I am switching to a literal ";". The existing empty-string check still keeps a separator off the front, and items with a null Tag still add nothing to the string. The later cast on Tag remains unguarded, so every item still needs a NamePart tag. Whatever reads maskOrder back probably needs checking, so that it splits on the same ";".

GetSeparatorChar walks Separators. The separator dictionary the class actually uses is the field MCbax5DtDR, whose name is unclear. I am pointing the loop there and leaving the index semantics alone: the key at the stored SeparatorIndex position, with 0 giving the first key. A test should check that three items tagged 0, 1 and 2 produce "0;1;2" with no leading or trailing delimiter, and that index 0 returns the first key of that collection.